The UI controls library and the office module that the translate panel depends on have been renamed from the Hnc names to Talretec names, and the visibility and unit attribute types now sit under the controls namespace. The translate result updater still refers to the old names, so it no longer builds against the current libraries. It should compile against the renamed libraries and behave exactly as before: progress display, the cell, shape and memo result lists, highlighting of modified entries, the context menu, and the error prompts for login and payment.

This updater drives the translate results panel. It finds the progress bar and the IDC_TRANSLATE_PROGRESSLABEL label through the workspace manager. When the data list is empty and the state is not cancel, it clears the results and collapses both. Otherwise it builds three expanders, for cells, shapes and memos, each holding a multi-line single-column list with context menu and commanding handlers. It marks modified entries with a red caption. It also shows warnings whose OK result either runs the TranslateLogIn command or opens the payment URL from the session proxy. None of this logic needs to change. The only reason to touch the file is that every name it takes from the external libraries is out of date.

The dependencies were renamed. Hnc.Controls and its Widgets, Panels, Manager and Views parts become Talretec.Controls and matching sub-namespaces. Hnc.Foundation.Interface becomes Talretec.Foundation.Interface. HncOfficeModule becomes TalretecOfficeModule, and its session proxy type becomes TalretecTranslatorSessionUIProxy. AttrType, which holds Visibility.Visible, Visibility.Collapse and Unit.UnitAuto, no longer lives under the foundation interface namespace. It is now reached as Talretec.Controls.AttrType. I keep importing Talretec.Foundation.Interface, probably because other names in the file still come from there, and I should confirm that the compiler still needs it.

I could put a namespace alias at the top, such as Hnc pointing to Talretec, and leave the body alone. That would keep the old name alive in a codebase that is moving off it. It would also not cover the AttrType move, since that path changed shape and not just its root. So I rewrite each reference in place. I keep full qualification where the file already uses it: the List widget, Label, Data, ContextMenu, View, Widget, Expander and Framework.Result_Code. Several of these names could clash. List in particular sits next to System.Collections.Generic, and Label or ContextMenu may exist elsewhere. Shortening them to rely on the using directives could create ambiguity, so the fully qualified form stays. Expander, Progress, ContainerType and Brushes remain unqualified and resolve through the imports as before.

The rename has to reach everything built with this file. The translate namespace has a login button updater that creates the session proxy and holds a Command field. After the rename that field needs the Talretec.Controls qualification, probably because Command becomes ambiguous there. There is a visibility updater for paying accounts outside TFOffice, and file and status bar updaters set Visibility the same way. Hcl-owned names such as HclApp, HclAppModule and the Hcl.Updater.Translate namespace keep their names. I should search the whole project for leftover Hnc references so nothing half-migrated stays behind.

One thing to check is that the enum members keep their names under the new path, since this file uses Collapse. I also need to verify that Result_Code.result_ok still compares as an int with the WarningMessage return value. If it does not, the login and payment prompts would never act on OK. The Data items cast from list.GetItemAt must still expose CaptionColor, or the red marking of modified entries breaks.

A build against the renamed libraries is the first check. Beyond that, behaviour should be pinned down. A progress value of 40 should make the bar and label visible, with the label reading "40%". An empty result outside the cancel state should collapse both and clear the list. Modified items should show red captions. The context menu and commanding should respond only for lists directly inside an expander. The payment and login prompts should still act when the user confirms.